If the live session monitor is closed while its first status load is still in progress, it still starts its automatic refresh afterward. That refresh timer then keeps firing for a component that is gone. Once the component has been torn down, closing it should stop all periodic refreshing, including during that window.

OnInitializedAsync awaits LoadSessionStatusAsync and then calls StartAutoRefresh without conditions. Dispose only disposes _refreshTimer. If the component is disposed while the first load is still awaiting, Dispose finds no timer yet. When the load finishes, StartAutoRefresh creates a fresh timer that nothing will ever dispose. It keeps loading and asking for renders on a dead component. Disposing the timer a second time cannot help, because at that point it does not exist yet.

I plan to record disposal in a _disposed flag, set in Dispose before the timer is disposed. OnInitializedAsync will check the flag after the await and skip StartAutoRefresh if it is set. As the existing comment says, a tick callback that is already running still finishes. I am not changing that here. A test should dispose the component during a pending initial load, then finish the load and assert that no refresh timer starts and no further loads happen.